Several atom types expose their stored value through accessors with unclear names: BoolAtom, ShortAtom, IntegerAtom, DecimalValue and NativeUIntValue. Their siblings, such as Int16Value, ByteValue and CharValue, already use GetValue. This makes the conversion code in IntegerValue and elsewhere hard to read and review. These types should follow the same getter convention as the others, and conversions must behave exactly as before.

Inside IntegerValue, the switch over the source atom's type code reads the value through hnt() for case 10, ccz() for case 7, cgt() for case 18, jvt() for case 21 and kbk() for case 2. The other cases call GetValue(), GetNumber(), Value(), nki() or dtc(). These short names are unclear, and they make each branch look different even though all of them do the same thing: read the stored field. I am giving each of those accessors the name GetValue so they match Int16Value, ByteValue and the rest. The return types stay the same: long, sbyte, uint, decimal and nuint. Because of that, every cast and Convert call around them keeps its current meaning, including the (int)(uint) path for NativeUIntValue and Convert.ToInt32 on the decimal.

I am renaming rather than adding a GetValue wrapper next to the old names, because two names for one getter would keep the confusion alive. This is a rename, so every caller has to move with it. Those callers include GetBoxedValue in each atom, plus the conversion switches in Int16Value, DoubleValue and NativeIntValue. Other callers probably exist too, so I will search the project for the old names. A test should pin down that each case converts into IntegerValue exactly as it did before. It should cover negative sbyte values, uint values above int.MaxValue, and decimal rounding.